The snapshot age limits of 1 and 10 seconds are written as bare numbers in the SnapshotQueue constructor's range check, and the same literals are repeated in RemoteQueue. Give these limits one shared definition so the queues cannot drift apart and a future change to the allowed range happens in one place.

Right now the SnapshotQueue constructor passes maxSnapshotAgeSeconds through Guard.Against.OutOfRange with the literals 1 and 10, then turns the result into m_maxSnapshotAge as a TimeSpan. RemoteQueue does the same with its own copies of 1 and 10. Only the comments explain what those numbers mean, and nothing keeps the two queues in agreement. I am moving the bounds into shared constants, Constants.Snapshots.MIN_SNAPSHOT_AGE_SECONDS and MAX_SNAPSHOT_AGE_SECONDS. The alternative is a private constant in each class, but that would still leave two copies. The socket code's port check gets the same cleanup, using IPEndPoint.MinPort and MaxPort instead of 0 and 65535.

Behaviour stays the same as long as the constants hold 1 and 10, and the guard's bounds are inclusive. The comment above the guard still says 1 to 10, so it needs to match the constants or name them. A test should check that 1 and 10 are accepted, and that 0 and 11 throw in both queue constructors.